The order placement code and the places that fan events out to subscribers are cluttered with leftovers. There are locals that look like a delegate cache but never act as one, decimal casts that do nothing, and separate cast lines inside loops over invocation lists. We want these paths simplified so they are easier to read and review, with exactly the same runtime behaviour for orders and event dispatch.

In PlaceOrder, onIntr and onIntr2 are declared null at the top of every call, and each switch branch runs at most once per call. So the pattern `onIntr ?? (onIntr = delegate ...)` always builds a new delegate and never reuses one. It reads like caching but does nothing except make the reader wonder about it. I will pass the anonymous delegate inline. It still captures _order_id and asserts that the returned id matches, so behaviour is identical. The `(decimal)` casts on ConractsForPlace also go. The quantity is probably already decimal, or implicitly convertible to it, so the cast adds nothing. I need to confirm its declared type so nothing narrows silently. Price keeps its cast because it probably really is a different numeric type. I am keeping the odd spelling ConractsForPlace as it is, since renaming it is a separate job.

The same tidy-up applies to the loops over GetInvocationList in the connection-state and DOM, real-time and status-line dispatchers. Declaring the iteration variable with the delegate type makes foreach insert the same explicit cast the extra line did. A mismatched entry would still throw InvalidCastException at the same point, and the per-handler try blocks stay as they are. A test should place one limit and one market order and check two things: the specification carries the generated id and the unchanged quantity, and the success callback's assertion holds. A second test should check that a throwing subscriber still does not stop the others from running.